The bounding-box list hardcodes its starting capacity of 16 in two places: where it grows from empty and where its capacity is reset to zero. A tuning change could easily update one spot and miss the other. The starting size should come from a single shared setting so the two paths stay consistent.

In this nested collection of Brivelin.CyCore.V2D.V2DBoundingBox items, EnsureCapacity picks 16 when Items is empty and otherwise doubles Items.Length, then raises the result to min if that is still short. The capacity setter also puts in a fresh 16-element array when given zero. The two literals have to match, but nothing ties them together. I'll point both at DefaultCapacity. It probably already exists on the list type, but I still need to confirm it is declared there and visible from this nested scope, and that its value is 16. If it is missing, I'll add it at 16 so behavior doesn't change.

I'm not touching the doubling or the min clamp. The zero-value branch still returns early. A test should check that the first add to an empty list gives capacity 16, that setting capacity to zero also gives 16, and that an EnsureCapacity min larger than the doubled size still wins.